The Event Request page's Save button does nothing: a fully filled-in request, with its actions, people, pre-request activities, expenses, funding, items and attachments, is never stored. The Clear button does nothing either, and the two alert popups' close buttons leave the popups open. Pressing Save should store the whole request under the next free request number. It should then show "Saved Successfully", empty the form and show the following number. If something essential is missing, it should say what and save nothing. Clear should return the form to how a new request first appears.

Today btn_event_app_Click, btn_event_appclear_Click, btn_errorclose_Click and btnerrclose1_Click all have empty bodies. Page_Load computes the next number with COALESCE(MAX(req_no), 0) + 1 on the first GET only. It then sets up the starting form inline: today's date in TextBox6, the event name list, the staff and batch lists, and the organisers. It passes its own `e` to ddl_org_batch_SelectedIndexChanged. The form state is built and shown, but nothing ever writes it anywhere.

First I need to know whether the request is complete enough to store. A small check returns the first problem as a message, or null when nothing is missing. The order is: an event name (and text when "Others" is chosen), In or Out Campus, a valid from date (and a to date when multiple days are chosen), a category, and at least one action with a non-empty name. The message goes into lbl_erroralert1 and divclosess is shown, so btnerrclose1_Click must hide divclosess again. After a successful save the confirmation goes into lbl_alert in imgdiv2, so btn_errorclose_Click must hide imgdiv2.

Saving touches many tables: rq_eventrequest plus the action, person, pre-request, expense, funding, item and attachment tables. That has to happen in one MySQL transaction so a failure partway leaves nothing behind. I could trust the number in rqustn_no_event, but another user may have saved since this page loaded. So I recompute the number inside the transaction with FOR UPDATE and use that. The category's details are free-form controls inside the chosen category's block. Rather than naming each field, I walk the block's controls in order. I pair each Label with the next filled TextBox or chosen DropDownList, and record checked radios by their text. DBNull values from the ViewState tables become empty strings before binding. Sponsors, associations, institutions and companies share one funding table, keyed by source name.

Clearing should leave the form as a fresh request shows it. So I move the first-load setup out of Page_Load into its own method that both paths call. The call that passes `e` then needs EventArgs.Empty, because there is no event argument in that context. Clearing walks div_event and blanks every TextBox except rqustn_no_event. It unchecks CheckBoxes, which also covers RadioButtons, clears list selections and rebinds GridViews empty. It removes every DataTable from ViewState plus "ActionRow". It then re-checks the default radios, such as rdb1, staff organisers and national. It resets the label texts, hides the pre-request and expense panels, and reruns ShowFunding and ChooseCategory. After a save I refresh the displayed number, since ClearForm deliberately leaves it alone.

Edge cases: a single-day event stores the from date as the to date, and days is (to - from).Days + 1. Out Campus stores empty organiser fields and uses the outside institution, organiser and location instead. An unparsable request date falls back to today. Validation failing must not touch the database at all.

Tests should cover two things. First, a filled request with one named action, an expense and an attachment ends up with its rows stored under the previously next number. The success popup shows, and the number field advances by one. Second, an empty form reports "Enter the Event Name", the popup closes, and a request whose only action was deleted reports "Add at least one Action" and adds no row. Those tests count and read shared tables, so the test project has to stop running tests in parallel.